In the battle history dialog, the tower-attacked title and the claim-rewards heading come up wrong. Those two localization keys carry an invisible byte-order-mark character at the end, so they don't match the real entries. Both texts should show their proper translated strings.

In BattleHistoryDialog, two calls to Localization.Instance.GetText pass keys that end in a trailing \uFEFF. These are the title key "BattleHistoryDlg.TowerAttacked" and the rewards heading key "BattleHistoryDlg.ClaimRewardsHeading". The character is a zero-width byte-order mark, probably pasted in by accident. It makes each key differ from the entry stored in the localization table. Nearby calls such as "BattleHistoryDlg.SuccessfullyDefended" have no such suffix, which points to the suffixed keys being the broken ones. I still need to check how GetText handles a miss, but these two spots are probably falling back to a raw key or to an empty string.

I could strip BOMs inside GetText, but that would hide bad keys everywhere and change a shared lookup. Removing the stray character at these two call sites is the smaller and more honest fix. I also need to confirm that the table's own keys don't contain the BOM. A test should check that both keys resolve to a real translated value and not to a fallback.